When a product is already at max level, its upgrade panel keeps whatever gem price and recommendation index were left over from an earlier state. For a maxed item these values should be clean zeros, so stale data cannot leak into the maxed display or later purchase logic.

Start in DragProductUpgrade2 switches on _type, reads the saved level and shows the matching slot. Below level 3 it loads the next rank, which sets the prices. At level 3 no query runs, so price and priceGem keep whatever they held before, and indexRecoment is never touched. The doc comment even records this as expected behaviour. The cause is simply that nothing resets these fields before the switch. The fix is to zero priceGem and indexRecoment once at the top of Start rather than in each max-level branch, so that every product type is covered by one place.

I am leaving price alone. The comment will say that it still keeps its earlier value, and I should update the comment to match the new behaviour. The same reset belongs in the sibling upgrade scripts (4, 7, 8, 9), and their comments need the same change. A test should start an item at max level after priceGem and indexRecoment hold nonzero values, and check that both read 0.